When settings saved before format 1.3 are upgraded, the new default Podfile.lock path is set on the settings object, but the upgraded text still carries the old value, so the default can be lost once that text is loaded. The upgraded output should keep the new path in every resource variant.

Right now `Upgrade` parses the input into `theFile` and compares `loadedVersion` against "1.3". When the loaded version is older, it assigns `option_ios_podfile_lock_path` through the property. The only field it rewrites in the parsed JSON is the version, so the lock path in the returned string is whatever the old file had. If the caller probably populates the object from that returned text afterwards, the saved value overwrites the default the upgrade just set. I want to write the same path into `theFile["option_ios_podfile_lock_path"]` as well. That way the returned text and the property agree.

I could write every property into the JSON, or change how the caller populates the object. That is a broader change, and I only intend to fix the lock path. The Podfile path stays property-only, as it is now, and the comment above the parse needs to say so. If the old file has no such field, the indexer assignment adds it. I must keep the backslashes identical to the property value, whether the literal is escaped or verbatim. The same fix and comment update apply to the AUG23, JUN23 and LTS22 variants.

A test should upgrade a pre-1.3 text and check two things. The returned JSON should contain the new lock path and the updated resourceVersion. Loading that JSON should keep the new path. A 1.3 input should leave the field untouched.